The game has no shared place for settings and progress that must survive scene changes: current level, door display, door option, master and music volume, first-load state and the lite-version flag. This file currently holds only the icon-set enum. Scripts need one common holder for these values, and the icon-set enum must still exist.

Right now this file declares only the serializable `IconSet` enum, with values from `Nothing` through `FancyIcons`. Scripts in different scenes need to read and write the same level number, volume levels and door settings. Nothing holds that state, so I am turning this file into a MonoBehaviour whose fields are all static. Static fields persist across scene loads without any object in the scene. I could use a persistent instance object instead, but that needs setup in every entry scene. I mark each field NonSerialized so Unity does not expect to save them on a component.

The enum moves unchanged into its own file, so code that refers to `IconSet` should keep compiling. That is still worth checking. The defaults are displayDoors true, firstLoad true, mainVol 0.8, musicVol 0.2, testInt 3, doorOption 1 and liteVersion true. `DoorToggle` steps doorOption with modulo 2, so from the default of 1 it alternates 0, 1, 0. A test should pin down those defaults and that alternation, including that two toggles return to the starting value.